The quest info tile has three problems. When the panel is a fight card but the fight card loot data or the card is missing, the reward column code throws instead of leaving the column empty. In the limited-plays state, the unlock-node button can stay visible next to the limited-plays button. Each time the panel is refreshed, including from focus and from the refresh callback, another countdown timer starts alongside the old ones. The wanted result is a panel that shows an empty column, the correct buttons, and a single countdown.

In the reward-building section, `array` stays null when the panel is a fight card but the fight card loot data or the card is null. The loop that follows reads `array.Length` without checking, so it throws. The smallest fix is to add `array != null` to the loop condition. The loop is then skipped, and `rewardEntry` stays null, so the column is empty. A separate early return would be less safe, because the code after the loop probably still has to run for that column. I still need to check that it copes with a null `rewardEntry`.

In the limited-plays branch, `ButtonGo`, `LockedGroup` and `TimerGroup` are each set explicitly, but `ButtonUnlockNode` is not. Whatever state a previous quest left it in carries over. I will hide it there as well.

The refresh-timer branch calls `StartCoroutine(UpdateRefreshTimerCo(refreshDate))` every time. Both OnFocus and the refresh callback reach this branch, so the countdowns pile up, each writing to the same text and possibly firing its own expiry logic. I will keep the handle in a field and stop the previous coroutine before starting the new one. Disabling the object would also end the coroutines, but that does not cover repeated calls while the object is active. Other branches still leave an old timer running when a different quest is selected. That needs a separate look.

Tests should check three things. A fight card with no loot produces an empty column and no exception. The limited-plays state hides the unlock-node button. Calling the refresh path twice leaves exactly one timer running.